Several identifiers in the MHSX2 code are misspelled: FormatResouce, mosPos, FromClipbord, SkillCaffDataMap, ChengeCondition and supressSelectedIndexChanged. They make the code harder to read and search, and they invite new misspellings. Correct these names throughout the project with no change in behaviour, so that grepping for the proper English words finds every use.

In this form, listView1_DragOver converts the drag point to client coordinates and stores it in a local named mosPos. It uses that to pick the insertion mark's nearest index, and it places the mark after the item when the pointer's Y is below the item's midpoint. The lower-bound check formats its error through a nested private static class, FormatResouce, which holds LowerOutOfBoundsMessage. Both names are typos. I fix them here as part of a wider spelling sweep. The sweep also covers FromClipbord, SkillCaffDataMap, ChengeCondition, and the supressSelectedIndexChanged flag that keeps the lower and upper combo handlers from retriggering each other.

A plain rename is enough. I'm not merging or moving anything, because the aim is readability with identical behaviour. The local and the nested class are private to this file, so the compiler catches any reference I miss here. For the public names, SkillCuffDataMap and FromClipboard, every caller has to be updated, and I still need to search for other users, including designer files and any reflection or string-based lookups. Comments that mention the old names, such as the one about ChangeCondition, should be updated too. No test should see a difference: drag reordering, the error text and the combo syncing must all behave as before, and a clean build is the main check.